On a category page with the Favourites filter switched on, the list does not stay filtered. Tapping "Load more" appends slots from companies that are not favourites. Any "Reload_Slots" message, such as the one sent when a last-minute-slot notification arrives, replaces the favourites list with the first page of all slots. The list should keep showing only favourite companies through both paging and reloads, until the user turns the filter off. Otherwise the Favourites button cannot be relied on.

Two places ignore the filter today. The "Reload_Slots" subscription in the constructor always awaits LoadOpenSlots, and its own comment admits that this happens even when favourites are active. The load-more request to GetBlocksSPCategoryDetailPage passes a hard-coded false as the favourites argument. The comment next to the favourites loader says the same thing: after a switch, paging runs on the non-favourite query. The view model already tracks the filter state in FavouriteBtnTrigger, so both fixes can key off it.

For the reload, I await either LoadFavouriteCompaniesOpenSlots or LoadOpenSlots, depending on FavouriteBtnTrigger. That reuses the existing first-page loaders, including their page sizes, and avoids adding a new path. For paging, I pass FavouriteBtnTrigger instead of false, so the same method serves both lists. One difference stays: the favourites first page requests thirty and keeps twenty-nine, while load-more pages in steps of nine. That mismatch only affects page size, not which companies appear, so I leave it and rewrite the comment to say so. The extra IsBusy set and clear around the reload also stays as it is. I still need to confirm that skipcount is computed from the current list in a way that lines up with the favourites first page, so that no slot is repeated or skipped.

The test should add more favourite companies than one page holds and switch the filter on. It should check that exactly twenty-nine rows show first, and that all of them appear after "Load more". It should also check that a non-favourite company never appears, either after paging or after a push notification triggers "Reload_Slots".